In the town HQ scene, the lobby's shop button stays visible and tappable while the salesman is visiting, even though the lobby's other ways out are hidden then. The shop button should sit with the back button, so it disappears during the salesman's visit and comes back once he walks out.

Right now the scene setup finds the "Shop Button" as a child of lobbyController.lobbyUI and wires it to hq.ShopButtonPressed. The salesman's visit hides the lobby's ways out, which probably works by hiding the back button, but the shop button lives directly under the lobby UI, so it stays on screen through his talk. That leaves the shop button on screen mid-conversation, though a tap on it moves the salesman's talk on, since his tap-to-continue is drawn over the lobby's UI. The fix is to look the button up under lobbyController.backButton instead. Once it is a child of the back button, hiding the back button hides the shop button too, so no extra show/hide logic is needed. This assumes the prefab or layout actually places "Shop Button" under the back button's transform, and I still need to check that, or Child<Image> will fail to find it.

I'm updating the comment to say where the button lives and why it is hidden. A test should confirm two things: the shop button is inactive while the salesman talks and active again after he leaves, and tapping it still calls ShopButtonPressed.